The parser's precedence constraint wrappers hand out the SSIS runtime's own enum types for the evaluation operation and the expected result. Code and tests that read parsed constraints then have to depend on those runtime types. The constraint type and expected outcome (Success, Failure, Completion; Expression or Constraint) should come back as the project's own types.

In both places where constraints are gathered, the package-level loop and the walk inside a container (Layer 1), the parser copies pc.EvalOp and pc.Value straight into PrecedenceConstraintWrapper. The wrapper's EvalType and Value fields now probably become PrecedenceConstraintEvalType and CoreComponents.DTSExecResult, so these assignments no longer compile. The simplest fix is an explicit enum cast at each site. The other choice is a switch that maps each member by name. That is safer if the numeric values ever drift, but it adds code at both sites for a one-to-one mapping.

The cast only works if every member of the new enums has the same underlying value as its runtime counterpart. I need to check the definitions in CoreComponents, including members like ExpressionAndConstraint, ExpressionOrConstraint and Canceled. Other readers of EvalType and Value, such as rendering or property display, probably need their types updated too. A test should parse a known package and check the Value names, including Failure and Completion, and pin EvalType for both an Expression constraint and a Constraint one.